The rich help tip control misbehaves in real pages. Placed inside a master page or user control, its show, close and popup scripts look up the content element by the control's plain ID and never find it. The body markup comes out malformed: its opening tag is never closed, and the line breaks between sections leave unclosed tags that throw off later closing tags. Choosing the Right feedback location gets no positioned feedback block. The file also needs to compile where the short WebControl name is ambiguous. The tip should render valid HTML and work inside naming containers.

The scripts built in this file find the tip's content panel with getElementById, using Me.ID followed by "_Content". This happens in three places: the mouseover AutoPostBack handler on _showHelpTip, the Div-mode close handler on _closeButton, and the showPopup call. Me.ID matches the client id only when the control is not nested in a naming container. Under a master page or user control the client id carries the container prefix, so the lookup returns null. The mouseover handler then lands in its catch block and submits the form anyway, and the close button does nothing. The feedback links in the same file already use Me.ClientID, so I will switch all three to ClientID. I still need to confirm that the content element itself is rendered with ClientID plus "_Content", so the two sides match.

The body rendering has two structural bugs. First, the element's style goes out through writer.WriteAttribute, but nothing writes the closing ">" before the content starts. That is probably a WriteBeginTag-style open that was never finished, so I will add writer.Write(HtmlTextWriter.TagRightChar) right after the style attribute. Second, every section break uses writer.RenderBeginTag(breakTag), and so does the br before each link. RenderBeginTag pushes onto the writer's tag stack, and no RenderEndTag pops these. Each later RenderEndTag therefore closes the wrong element, and the stack is unbalanced when the body ends. Adding matching RenderEndTag calls after each break would balance the stack, but it would emit "</br>" pairs or empty elements, which is not what a break should look like. WriteFullBeginTag writes a bare start tag and leaves the stack alone, which fits a void break element. I will pass breakTag.ToString().ToLower() so the output is lowercase, such as "br", and use the literal "br" in the links loop. These breaks are written in several spots: after a non-heading title, after the help text, after each image, after the links, and after the Below feedback block. All of them need the same treatment, or the imbalance simply moves.

The feedback block with the relative 15% left offset is gated on ElementLocation.Inline, but it is the placement meant for Right. As things stand, choosing Right gets no positioned feedback here at all. I will check for Right instead and reword the comment to match. It still needs a look whether Inline is rendered somewhere else, so it does not silently lose output. FeedbackCssStyle is still appended after the built-in declarations, so it keeps winning.

The bare WebControl name is ambiguous inside this project's own Web.UI namespaces, probably because of a same-named type elsewhere. I will fully qualify it as System.Web.UI.WebControls.WebControl. That covers the _closeButton and _showHelpTip fields and every TypeOf and DirectCast in the handler-wiring block for ControlToHelp. An Imports alias would be shorter, but it could reach other names in the file, while full qualification affects only these references. The attribute add and remove logic for focus, blur, help and keydown does not change.

The breakTag conversion depends on the enum name lowercasing into the expected tag name. That holds for Br, but not for every HtmlTextWriterTag member it might be set to; Unknown, for one, lowercases to "unknown". It is worth confirming which values the property allows.

Tests should render the control inside a naming container and assert that every "_Content" reference in the emitted script uses the prefixed ClientID. They should also assert that the body's opening tag is closed before its content, that no "</br>" appears, and that the number of opened and closed elements balances with HelpTipHtml empty and with links and images present. Finally, they should check that FeedbackLocation Right produces the "position:relative; left:15%;" block.